The catacomb entrance's position and facing are written out by hand in several places: the world scenery, the player's exit point when leaving the instance, and the throne seat's footprint in the instance, which repeats its block-table numbers. If the entrance or the throne moves, these copies drift apart. The player could then come out of the instance misplaced or facing wrong, or the visible seat could stop matching its block. Every spot should follow one definition.

Right now `instance_sortie_monde` rebuilds the entrance direction itself. It normalises (-12, -56), steps 6 units from (48, 328), computes the cap with `atan2f_`, and samples `C_monde.hauteur` at the result. The world scenery does the same sums again through its own dx/dz/px/pz, yet `C_monde` already has `devant_caverne(avance, cote)`, which the torches use. I can make that helper internal and call `devant_caverne(6f, 0f)` for the exit point. The cap can be `atan2f_(-12f, -56f)` directly, because atan2 gives the same angle for a positive multiple of the vector, so normalising first changes nothing. The helper's y is probably the ground height at that point, which the scenery code already relies on when it uses `m.y` and `t.y` as ground level. I still need to confirm that before I drop the explicit `hauteur` call. The fallback for other instances stays at (0, -1923) with cap 0, and I return it directly.

In the instance builder, the throne seat is a box with literal corners, while the `BLOCS` table drives the other blocks. I plan to read the seat's x/z extents from `BLOCS[4, *]`. That only holds if row 4 really is the seat, probably matching 46.8/94.1–49.2/95.7, so I have to check it. A test should check that the exit position and cap for instance 0 match the old values, and that the seat box still covers the same footprint.